A fresh game save starts every int slot at zero, so slot 12, which records the contest the player has entered, reads as "entered contest 0" instead of "no contest". New saves and resets need that slot to default to "none" so the game doesn't treat the player as already entered.

Today defSaveI_ is a plain new int[32], so every game-save int defaults to 0. Slot 12 holds the index of the contest the player has applied to, and 0 is a valid contest index, so the default is ambiguous. The sentinel for "none" should be -1. There is already a helper nearby that fills an array with -1, but that would change all 32 slots, and the others rely on 0. So I'll add a small factory that builds the 32-element array and sets only index 12 to -1, in the same style as MakeEmptyStrings and MakeEmptyBins.

Other code probably reads and writes slot 12 using its own checks. It still needs a look to confirm that it treats negative values as "not entered" and never uses the value as an array index without a guard. Existing saves that already store 0 keep that value, so loading older data may need a look too. A test should check that the default array has length 32, that index 12 is -1, and that every other index is 0.